The sequence quiz's tiles have no test coverage, and the test player cannot load that scene at all. We want it to boot the sequence scene and check what a quiz would show: tiles giving their numbers, one tile showing the placeholder, and a valuable dropped into a spot displaying its value. We also want circle mode to hide the hexagon backdrop. This protects the tile display from silent regressions.

Today the test player registers scenes such as ScNoomV_Sandbox and ScNoomModel2_Sandbox, but not ScSequence_Quiz, so a sequence script has nothing to build. No quiz names a controller for these tiles, so I will register a scene builder that lays out only the tiles. It makes five HexaSpot objects under Tiles (Spot1..Spot5). Each gets a Hexa wired to a Root, a BoxCollider, and hexagon and circle sprite renderers, set through the same reflection helper the other scenes use. It also adds the usual camera, home button and SceneContext under Profile. I chose not to drive a full quiz because there isn't one to drive. Instead the test does what a quiz would: circle mode plus SetValue on the first three spots, SetValueToPlaceHolder on the fourth, and a Chiffres2 valuable set to 8 placed with SetVlb in the fifth.

The test should pin down the TextMesh text under each tile's Root after a couple of frames: "2", "4", "6", the ellipsis placeholder, "8". It should also check that the first spot's HexaSprite is inactive after circle mode. A sequence.txt script needs to exist, and the Valuables/Chiffres2 resource probably has to carry a Nums component. Both still need a look.